Setting names such as "WindowPlacement", "Theme" and "SyncBaseUrl" are written as raw strings at every read and write across the app. A typo in one place silently reads or writes the wrong key. The names should be defined once and shared, and stored values must stay as they are.

In this window code, the placement is saved and restored by passing the literal "WindowPlacement" to `_settings.GetAsync` and `_settings.SetAsync`. The load blocks with GetAwaiter().GetResult() so the placement is applied before the window appears. The save is fire-and-forget. The same pattern repeats in ThemeService, App, ScheduleMonitorService and MainViewModel, each with its own literal. A misspelled key compiles fine and just falls back to the default, which is hard to spot.

I'll point every call site at a shared constants class, `SettingsKeys`, and keep each value byte-for-byte equal to the old literal so existing stored settings still resolve. I'm using constants rather than an enum because the settings service takes strings, and constants keep the call shapes unchanged. I need to find every remaining literal, including files I haven't touched yet. A test should check that each constant equals its previous string and that a placement saved under the old key still restores.